The static factory on FTCircuit that builds the stopper and terminator components (blind plugs, silencers, fittings and the like) has an opaque name, `_f3230_`. Callers that fill the cached default terminators, or that attach a stopper to an open connector, read as noise, and it is hard to tell what they do without opening the method. I want this factory to have a descriptive name that says it creates a terminator. Every call site should be updated to match, with no change in behaviour. That makes the connector and terminator code easier to read and to maintain.

Right now `FTCircuit._f3230_(layer, type, domain, _fea7_, create_connector_pin)` returns an FTComponent for a given `FTConnector._f39a8_` kind. It starts by checking, for example, whether the type is BlindPlug and `SharedResources.DefaultComponent10` is available. In this file it is called in two places. The first is the lazy initialisation of the static terminator slots `_f3213_` through `_f3219_`: each one is filled when null, with layer 1, `Domain.NA` and `create_connector_pin` false, all inside a try with an empty catch. The second is the loop that gives an open connector a stopper, where `conn._f39a9_` is not None. That call passes the component's layer, the connector's domain and `component_list._fea7_`, then connects the result through `conn._f39b4_` if it is non-null. CreatePneuTerminators in the defining partial class also calls it, once per terminator kind, in the pneumatic domain.

The problem is only the name. The inline comment "create the associated stopper if possible" is the only clue to what the call does. I'll rename the method to `CreateTerminator`. That fits its sibling `CreatePneuTerminators`, and it describes what comes back: a terminating component for a connector end. I'm keeping the parameter list, the parameter names and the static signature exactly as they are. I could also rename `_f39a8_` or the `_f3213_`…`_f3219_` fields, but that would widen the change a lot. I'll leave them for later and do this one name now. The related renames in other files, such as `layer_placements` and `IsVirtualObjects`, are separate, small, and unrelated to this method.

This rename has to reach every reference, or the build breaks. That means the definition, all the calls in CreatePneuTerminators, the seven cache initialisers here, and the stopper creation in the connector loop. Other references may exist in files I haven't gone through yet, so I'll search the whole solution for `_f3230_` before I finish. I'll also check that nothing reaches the method by reflection or by a string name, because the compiler would not catch those.

Behaviour should not change at all. The arguments, the null checks, the swallowed exception in the initialiser and the null guard around `end` all stay as they are. A test should pin down that calling the factory for each terminator kind, in both `Domain.NA` and `Domain.Pneumatic`, returns the same components as before. It should also check that an open connector still gets its stopper attached. The main check is that the solution compiles cleanly and existing tests pass.